The support report leaves out how the app's start went. It never says how long each area (Ajustes, Rede, Jogos and the rest) took to start, or which ones failed. Both "save" and "copy" in the support page should include these start-up readings, so support can see slow or broken areas without asking.

Right now the support page's save and copy buttons both call SupportReport.Collect(null, null). The report gets the hardware and machine details but never the start-up data. StartServices runs each area's start inside its own try/catch, so one failure leaves the others running, but it only logs the exception and records nothing else. I'm changing StartServices to time each start with a Stopwatch. It adds an entry like "Rede 12 ms" to StartTimings, or "name: message" to StartFailures. The support page then passes those two lists to Collect in both buttons, replacing the nulls. Both paths need to change so the saved file and the copied text match.

Every area ends up in exactly one list, so the test should assert that the two counts add up to eight. After a save it should check that the report contains "Leituras da abertura: " followed by the timings joined with " · ". Failure messages could contain paths or names. I probably need to confirm that the report still scrubs the profile path, which the existing DoesNotContain check covers.